In a running game the player character does almost nothing. Pressing shoot, switch or reload does nothing to the guns, the drill tool has no effect, and sticky mines cannot be clicked away. Walking up to a cabinet, console, crate or lever shows no prompt, and the use key does nothing. Dying gives no on-screen notice before the game reacts. The player should aim and fire at the HUD's aim point, with autofire for the nailgun. Nearby interactives should show their prompt and respond to the use key. A death message should appear, so the core loop can be played and tested.

Right now the player's Update only fades pain, and OnKill only tells Global.global0 that the player died. Nothing reads the shoot, weapon_switch, reload, tool or use keys. Nothing looks at the container's interactives or sets the HUD's context action. The guns now have Fire and Reload, so the missing piece is the per-frame input handling on the player. I'll split it into two methods called from Update, one for weapons and one for interaction. For OnKill I'll show the HUD_DEAD text through Global.hud.ShowMessage for Global.global0.deathDelay, so the message lasts as long as the pause before the game reacts.

For weapons, isAiming becomes simply whether mainState is game, and nothing else runs outside a game. The line of fire goes from the player's position plus GetAimSourceOffset to Global.hud.aimTarget. I'll take the hovered Clickable from a small overlap sphere (0.3) at the aim point on the clickable layer. I only call SetHover when the hovered object changes, so hover state doesn't flicker every frame. The key handling is a single else-if chain: switch first (only when another weapon exists), then reload, then a shoot press over a clickable clicks it, and otherwise a shoot press fires. A plain chain means a shot can't also switch or reload in the same frame. It also means clicking a mine away never spends a round, which the mine test depends on.

The nailgun's autofire needs state, so I'll add a nextShot time. Holding shoot with nailgunAuto on and the nailgun in hand fires whenever Time.time has reached nextShot, which is pushed 0.1s ahead after every shot. Resetting it on single presses too keeps a press and the hold from firing twice in a row. The drill uses a 2-unit raycast towards the aim, limited to platform and hull. It damages the Life it hits by 50 × Upgrades.drillSpeed × deltaTime, with DamageReason.drilled, so the drill scales with frame time and the upgrade.

For interaction, I pick the nearest interactive that is not null and not disabled within one tileWidth of the player. Distance ignores z because depth is only layering. I rebuild Global.hud.contextAction from its action and message every frame, then send OnTouch with the player and OnTrigger. Those handlers may rewrite the prompt, for example a cabinet changing "Take Nailgun" to "Take Blaster", or may blank it. So after them, an empty message clears the context action. The use key only sends the action when a prompt is still up. Destroying a doomed interactive comes last, after its action has run. That lets a crate open once and then leave the container's list empty.

Edge cases I'm watching: a weapon-less slot, since reload and fire call the gun from GetCurrentWeapon directly, and that needs a look. A null container on the player, which the interaction path returns on. Menus opened by an action, where mainState leaves game and both methods stop until Back returns to game. Doomed destroys the Interactive component, not its GameObject, which suits objects that must stay in the scene.

Tests should pin these behaviours. A shot should hit everything in line except the shooter. Switch and reload should change the clip and the reserve as expected. A mine should stick to the wall, and clicking it should remove it without using ammo. Interactives should show the right prompt, and use should swap a cabinet's weapon, open a console menu, and open a crate once. No engine errors should be logged along the way.